The Galaxy Market connector's modifier-photo step is not wired together consistently. The per-product loop relies on a modifier-photo rendering step that it needs but that is not in place. Its names for the modifier query class, its loader and its row-reading helpers, and for the log sink, probably no longer match the rest of the connector. It also builds each product by changing a copy after creating it. I want this step to build and behave as intended. A product whose option photo fails should keep its last sent value for retry. The warning should name the item and the option that was reached, and the original product should be left untouched.

Today the photo loop in the connector walks each product. It makes a shallow copy with an empty `with` and then assigns `ModifierGroups` on that copy. When groups are present it calls `RenderModifierPhotosAsync`, passing a callback that records the option id reached. On failure it logs a warning through `logWriter.WriteLogAsync`. The warning carries the item, the option, the outcome `retained_for_retry` and a reason, which is either a `galaxy_market_` message or only the exception type name. The render step that loop calls is what I have to supply here, and the names the surrounding code uses need to line up with the rest of the class.

The render method itself is small. It builds a `ModifierPhotoPublisher` carrying the connector, org, store, token, state and product, and awaits `PublishAsync` on the groups. The key decision is to invoke the `reached` callback in a `finally`, passing `publisher.optionId ?? ""`. Only that ordering lets the catch block in the loop log which option the publisher got to when publishing throws. If I reported the option only on success, the warning would carry a stale or empty option exactly when it matters. I could have threaded an out-style value back through the return, but the loop already captures `optionId` through a lambda, so keeping the `Action<string>` shape avoids touching the caller's logging.

For the copy, I move the assignment into the `with` initializer instead of mutating after the clone. The comment says the shallow copy keeps the original product unchanged so the catch block can add it as it was. With the initializer, a throw from the awaited render never produces a `current`, and `product` is untouched either way. It also keeps working if `ModifierGroups` is init-only on the record, which the post-hoc assignment would not. The null case stays as before: when `product.ModifierGroups` is null the copy gets null and no rendering happens.

The renames are mechanical but have to agree with the other partial files. The query class becomes `ModifierClassSource`, the renderer's `query` field takes that type, and `JunctionsAsync` becomes `LoadClassesAsync`. The row helpers `OptionId` and `Label` become `IntOrZero` and `Text` in `OptionsAsync`. I still need to confirm that those helpers exist elsewhere in the class with the same meaning: zero for a null integer column, trimmed or plain text for a label. Column positions 0 through 9 stay exactly as they are. The log call moves to `database.WriteLogAsync`. The connector has a `database` field that another part aliases as `_log`, so that sink should already be there, but I should check its signature takes the evidence argument.

The edge cases are mostly about failure paths. A publisher that throws before reaching any option reports an empty string rather than null. A cancellation still rethrows through the existing `OperationCanceledException` filter, and the `finally` runs first, which is harmless. The oversized-group and duplicate-id checks in `OptionsAsync` are unaffected. So are the cycle check and the depth-8 rule in `RenderAsync`, apart from the loader's new name.

Tests should pin several things. A publisher failure mid-way should produce a warning whose `option=` value is the last option reached, and the product added to the result should be the original. A product with null modifier groups should pass through with null groups and no publisher call. A successful run should return the rendered groups on a copy while the input product keeps its original groups. A non-`galaxy_market_` exception should log only its type name as the reason.